The overlay's fixed starting size is named `DefaultSize`. That reads like a user-facing default or a saved preference, but it is only the size used on first launch and after a bounds reset. Give it a name that says this, so later readers don't mistake it for a configurable setting.

The overlay window keeps one static size, 420 by 170. It is used in two places. At startup, when there are no saved bounds, it sets `Size` from it and calls `MoveTo(Screen.PrimaryScreen)`. In `ResetBounds`, after clearing the "overlayBounds" preference, it sets `Size` from it and calls `MoveTo(Screen.FromRectangle(Bounds))`. The name `DefaultSize` suggests it is tied to the stored preferences, and it sits close to the `Prefs` calls, so it invites confusion. In fact it is only the starting geometry before the user drags or resizes the window.

I'll rename it to `InitialSize` and keep it as a private static readonly field with the same value. I'm not moving it into settings, because nothing here needs it to be configurable. Both uses change and behaviour stays identical. Since the field is private, nothing outside this class can reference it. No test needs to change, though first-launch and reset sizing should still give 420 by 170.